The V3 settings readers call the INI reader and the printable-text cleanup through unclear one- and two-letter aliases (at.ev, At.ev, l.ec, L.ec). These make the readers hard to follow and review. The readers should call the real, descriptive names directly, with no change in behaviour.

In Norrator.Settings, the classes at and At forward ev to IniFile.ReadForStateString, and l and L forward ec to Extensions.ToPrintable. The V3 readers (connectors, capture settings, groups, users, file output and probably others) use these short forms throughout. I plan to delete the four alias classes and point every call site at IniFile.ReadForStateString and Extensions.ToPrintable directly. Because the aliases only forward their arguments, behaviour should not change. The exact "True" comparisons, int.Parse and Convert.ToInt32 calls, key read order, and which exceptions are caught or escape all stay the same. I keep Tools.GetTagValue for now, since it still has a name that says what it does and may have callers I need to check.

The risk is a leftover call site that no longer compiles. So I have to search the whole project for at.ev, At.ev, l.ec and L.ec, not just the readers I know about. I also update the comment in the user reader that mentions at.ev. The existing reader tests are enough, checking the same field values on sample V3 lines, including control-character stripping and non-numeric Format or Type values.